In the stage select scene's how-to-play window, the Next button is not positioned or scaled with the window on different screen sizes. It can drift away from the window panel. It should stay placed and sized consistently with the window and its pages, so players can always find and press it.

The scene builder makes the how-to-play window with a Title and three Page nodes. Each carries tk2dSprite and AutoScaleSprite. The NextButton is made through the Button helper at 0, -310 under howWindow. The helper probably gives it an AutoScaleSpriteButton. The trouble is that, under a parent that has its own sprite, AutoScaleSpriteButton defers to that parent. The window's AutoScaleSprite, in turn, only moves children that are marked with an AutoScaleSprite. So the button falls through both paths and nobody adjusts it.

The simplest fix is to mark the button the same way as its sibling pages, by adding an AutoScaleSprite to the object that Button returns. That way the window handles it like the Title and pages. I'd rather not change AutoScaleSpriteButton's deferring rule, because other buttons probably rely on it. I'll leave a short comment explaining why the button needs the extra marker. To check the fix, I'd confirm at a few resolutions that the button keeps its place, 310 units below the window centre in design space, and scales along with the window.